Several parts of the financial analysis view behave wrongly. Once something is selected in the PFR or PRIBEVIO document lists, choosing again never updates the selection. Importing a PRIBEVIO validation file for the year the lists actually show (the year before the selected one) is rejected, and one for the selected year itself is accepted. When picking the latest correction for a period, "9" beats "10". When the top corrections tie, a newer document with a lower correction can win. Selection, import checks and correction picking should all give the expected results.

The setters for SelectedDocumentsPfr and SelectedDocumentsPribevio only assign the backing field when either the incoming value or the current field is null. Otherwise they cast the current collection, call ToList, and add the first item of the new value to that list. ToList builds a fresh list that is thrown away at once. So after the first non-null selection, every later selection is lost, but RaisePropertyChanged still fires as if something changed. I can't see any reason to merge selections here, so the setters should just store the value and raise the notification.

CheckImportedDocumentCompatibility compares the file's year with _selectedYear. Its own summary says the lists load the previous year, and that mismatch is the bug: a file matching the data on screen is rejected, and one for the selected year passes. The comparison should be against _selectedYear - 1, and the summary should say that without the old warning.

PfrFirstOrDefaultByPeriodAndDate and its PRIBEVIO adapter twin order by the adapter's string CorrectionNumber. The summary says this is textual ordering, so "9" ranks above "10". The adapters wrap an underlying object, DocumentExchange for PFR and Document for PRIBEVIO. Both expose a CorrectionNumber of their own, probably numeric, so ordering by that value gives a real numeric ranking. I'd rather do that than parse the adapter string in the lambda, because parsing would mean deciding what to do with bad text. I still need to confirm the underlying property's type and that the adapter string is just its text form. The max and min values recorded on the chosen adapter come from the first and last items of the ordered list, so they become correct numeric extremes as a side effect. The raw IDocument method's ordering line I'm leaving alone, but I should check what it orders by before I change its summary to drop the word "textual".

The tie-break is the second bug. When the top two correction numbers are equal, all three methods currently take the newest document of the whole ordered list. The old comment's own example shows this: corrections "1", "1", "0" with the "0" created last returns the "0". The fix is to first keep only the items whose correction number equals the runner-up's, which is the tied top value, and then take the newest by CreateDate or CreationDate. For the adapters I'll compare with string.Equals so a null correction number doesn't throw inside the filter. The raw document method keeps using .Equals on the document's CorrectionNumber, matching the check just above it.

Two edge cases remain. The equality check that detects a tie still compares the adapter strings as text. If one source writes "0" and another "000", they sort as equal numerically but won't be seen as tied. That is probably rare, but it is worth noting. Also, adapter.CorrectionNumber.Equals already throws on a null top value. I'm not changing that, but it deserves a look. An empty input list would still fail at the dereference after FirstOrDefault, as it does now.

Tests should check four things. Assigning a second selection replaces the first one. A validation file for _selectedYear - 1 passes and one for _selectedYear fails. Corrections "9" and "10" pick "10", with max "10" and min "9" recorded. And corrections "1", "1", "0" with the "0" created last return the newer of the two "1" documents, for both the PFR and PRIBEVIO paths and for raw documents.